The WhaleRider LSP WebSocket listener only accepts connections from the same machine. Editors running in another container, VM or host cannot reach it. The listener should accept connections on every network interface so remote clients can open sessions.

Right now Kestrel is configured with `kestrel.Listen(System.Net.IPAddress.Loopback, _port)`. The comment says sessions come from this machine only. Any client outside the loopback interface, such as an editor in a neighbouring container or on another host, never gets a connection. The cause is that binding to the loopback address, not the port or the path. I'll switch to `ListenAnyIP(_port)`. That covers IPv4 and IPv6 on all interfaces without me picking addresses by hand.

The startup log message hard-codes `ws://127.0.0.1:{_port}{_path}`, so it has to change to `0.0.0.0` or it will mislead whoever reads the log. The comment should also state plainly that any host able to reach the port can open a session. That behaviour now depends on how the port is exposed in deployment. The health check startup stays as it is. A test should start the listener and confirm that it accepts a WebSocket connection on a non-loopback interface address, as well as on loopback.